In this chemistry experiment script, several small helper methods store a result in a throwaway local variable and then return it on the next line. Tidy these so each returns its computed value directly. Keep every calculation and its result exactly as it is, so the code is easier to read.

Three helpers in the class have the same redundant pattern. One divides tempFloat by ChemContainer.all_qiti_tiji into temp and returns it. CO2Gas builds min from fMaxV, standardV * 0.001f, standardT and wenduK, multiplies it by 0.00031f into min1, then returns min1. The last divides temp by Labobject.chemContainer.all_qiti_mol into fp_temp and returns that. The locals have no names that explain anything and are used only once, so returning the expressions directly is the simplest cleanup.

Behaviour must not change. In CO2Gas I append the 0.00031f factor to the end of the same left-to-right chain, so the float operations run in the same order and the values come out the same. The division-by-zero case the existing comment warns about, when gas volume is zero, stays as it is; this is a readability cleanup, not a fix. Callers and signatures are unaffected. If a test exists, it should check that CO2Gas and the two ratio helpers return the same values for fixed container inputs.